The report class that builds the keyword header no longer compiles. The compiler cannot settle which enumerable the keyword collections should be treated as. This happens where the multiple instance and single instance keyword group maps are flattened, and where the normal keyword list is checked for items. The project needs to build again. The ContainsMikg, ContainsSikg and ContainsNormalKeywords checks and the header output must behave exactly as they do now.

Today ContainsSikg and the MIKG check flatten `_sikgKeywordMap` and `_mikgKeywordMap` with SelectMany over each entry's Value and then call HasItems, while ContainsNormalKeywords calls HasItems on `_normalKeywords` directly. `WriteHeaderSikgKw` and the MIKG header writer walk the same flattened sequences and append each keyword type's NameLocalized followed by a comma. The logic is fine. The trouble is type resolution. The Value collections and `_normalKeywords` are probably of a collection type the compiler cannot pin to a single enumerable element type, likely because it exposes more than one enumerable interface. So SelectMany's TSource/TResult inference and the HasItems extension call become ambiguous. A related sync file hits the same kind of ambiguity with FieldApplicationSetting and gets fully qualified there, so the cause is probably a referenced type set that now overlaps.

The narrowest fix is to state the element type at each call site by casting the value, or the list, to IEnumerable<KeywordType>. I could instead pass explicit generic arguments to SelectMany, but that does not help the bare HasItems call on `_normalKeywords`. Changing the field or map value types would reach far beyond this class. One cast form applied everywhere keeps things consistent.

I need to find every flattening site: both Contains properties, the normal keyword check and the two header writers. The cast changes no semantics. An empty group list still yields an empty sequence, so the "empty group counts as none" rule holds. A test should pin down that each Contains property is false for empty maps and for groups with no kept keywords, true once a keyword survives, and that header order and comma output are unchanged.